Printers that use the Kazakh code page cannot print Kazakh text. The printer encoding lookup only knows system encodings, so it has no table for that code page. We need the Kazakh table to be usable for printing, reachable through the normal encoding lookup by code page, while ordinary code pages such as 866 keep working as before.

Right now PrinterEncodings.GetEncoding, by name or by number, just calls System.Text.Encoding.GetEncoding. A code page that the runtime doesn't ship therefore has no way in. I'm routing both overloads through the small encoding registry in Drivers.Printers.Encoding, which returns an added encoding first and falls back to the system one otherwise. A one-off special case inside PrinterEncodings would not let other drivers add their own tables. The registry class is named Encoding, which shadows System.Text.Encoding inside that namespace, so the ESC/POS and Tsp100 code now has to spell out System.Text.Encoding.

The Kazakh table is a table-driven single-byte encoding. A character missing from the table encodes as '?', and a byte with no character decodes as '?'. The test should pin down both directions using a known character, the euro sign, an unmapped CJK character and an unmapped byte. It should also check that after appendEncoding the lookup for 1048 returns that same instance, and that 866 still resolves through the system fallback.